The explore test that checks tapping collects coins and the bonus multiplies them picks the start item the moment the start-item popup opens. The popup probably isn't ready for input that early. The click should land only once the popup can take it, and the first tap should still come right after the countdown.

Right now `TappingCollectsCoinsAndTheBonusGivesFourTimesMore` sends `Popup_StartItem ClickProduct Btn_item2` as its very first step. `HostRun.Hover` then waits 5.2 s before its 25 taps, 0.74 s apart. The same product click in the save-away leaderboard test comes only 0.5 s after the popup opens. The tests seem to lean on the click arriving before the popup has settled. With other game changes going in alongside, that timing probably can't be relied on.

My plan is to give this test 0.7 s before the click and move the same amount out of `Hover`'s lead-in, from 5.2 s down to 4.5 s. I do it that way rather than simply adding waits, because the taps must still begin as the countdown ends, so the time from popup open to first tap stays at 5.2 s. The leaderboard test moves its wait from 0.5 s to 1.2 s for the same reason, which keeps its total at 5.7 s. The test should still show coins above zero after the 20 s flight, and the bonus screen should read four times as many.